The status flags and database-type values are spelled differently across the installer's forms. One place uses one naming scheme, another uses a second, and this file uses a third, prefixed style. Nobody can tell whether "user has database access" here means the same as "user exists" elsewhere, or whether the admin-password and connected-to-SA flags match the server-found and SA-OK checks in the other screens. This file should use the single shared set of status and database-type names the rest of the installer is moving to, so every form reads and writes the same flags with the same meaning.

This file drives the install, upgrade and user-rights steps through m_VELMEFENStatus. It clears groups of flags with Del, asks SprawdzBaze or SprawdzPrawaUzytkownika for fresh ones, and then branches with IsSet. Every flag it touches uses the enmglcs prefix: SQLObjExists, LoginExists, UserExistsInDB, UserHasDBAccess, UserIsDBOwner, UserDefaultDB, UserPwdCorrect, UserIsOrphaned, AdminPwdCorrect and ConnectedToSA. The database-type check in the version routine uses ERodzajBazy.enmRDTSA. The other forms are being moved to one vocabulary: ServerFound, SA_OK, DB_exists, Login_exists, User_exists, User_db_owner, User_default_db, User_OK, User_dropuser, and ChartSQL/GSzefSQL/ChartnetSQL for the database kinds. This file has to follow, or it probably no longer matches the shared enum.

Most of the mapping is one-to-one. SQLObjExists becomes DB_exists. AdminPwdCorrect and ConnectedToSA become SA_OK and ServerFound, the same pair the other forms set right after ConnectAs. UserPwdCorrect becomes User_OK, and UserIsDBOwner and UserDefaultDB become User_db_owner and User_default_db. UserIsOrphaned becomes User_dropuser. The version check against 20041116000000 keys on GSzefSQL, which is also the profile used when no command-line switch is given. I choose renaming over keeping aliases or a translation layer. Two spellings for one bit would bring back the ambiguity this work is meant to remove.

One spot needs real thought rather than a rename. The old scheme kept "user exists in the database" apart from "user has database access". The shared set has only User_exists for both, as the other forms already use it. So the two reset masks shrink. The one before the rights check in the creation path goes from six flags to five, and the one in the post-upgrade path goes from four to three. The orphan branch and the grant branch now read the same flag. The orphan path still has to work. If User_exists and User_dropuser are both set, RevokeDBAccess runs and its returned status is removed with Del. The grant step runs only when User_exists is clear. That means the revoke's returned status has to carry User_exists for the user to be re-bound to the login. That is the intent the comment states, and I still need to check what RevokeDBAccess returns.

The same merge affects the pre-rebuild step. Access is revoked whenever the user exists in the database, and that test now reads User_exists. Under the old split it read only the "exists" flag, never the "access" one. With both merged, a user who has access but whose existence bit came from a grant now also triggers the revoke. I think that is the intended meaning, but it is worth confirming.

Outside this file, whatever builds these statuses needs the same names: SprawdzBaze, SprawdzPrawaUzytkownika, AddLogin, GrantDBAccess, RevokeDBAccess, AddUserToRoleMemberDBOwner, SetDefaultDB and the enum itself. Those probably change alongside. The comments here describe behaviour rather than flag names, so they can stay. The SA flags are still added before the null check on the connection, so that ordering is unchanged.

A test should check four things. After the rights reset, only what SprawdzPrawaUzytkownika reports counts. An existing but orphaned user goes through revoke and then grant. A missing login triggers AddLogin. A GSzefSQL database older than 20041116000000 takes the message-555 path, and other database kinds do not. Aktualizacja should run only when SA_OK, ServerFound and DB_exists are all set.